When someone books a consultation and searches for a user in the community search, touching a found user currently opens that user's profile. That pulls them out of the booking flow. In this consultation context, touching a found user should not open a profile.

Right now the search view model builds a plain UserAddressViewModel for each found address that has neither a NickName nor a FullName, sets HasGroup to false, and adds it to _addressViewModels. Nothing tells that item which context the search was opened from, so its touch behavior is always the normal one, which opens the profile. The search needs to know it is serving a consultation booking and pass that knowledge down to each item it creates.

I am adding a settable flag on the search view model and copying it into each UserAddressViewModel through an object initializer at construction. Whoever opens the search for a consultation sets the flag. UserAddressViewModel probably needs a matching property, and its touch handling has to check it before opening a profile. Both still need a look. Only this one creation path picks up the flag. Items built elsewhere keep their current behavior, so other branches may need the same treatment.

A test should confirm two things. With the flag set, items built in this branch carry IsAppointmentConsultation = true. With the flag unset, which is the default, the behavior is unchanged.